The image combo box always draws the image whose position matches the item's position in the list. That means an item cannot pick its own icon, and it cannot have no icon at all. Items that carry their own image choice should show that image, or no image if they ask for none. Other items should keep the current behaviour.

Right now the owner-draw handler draws an image for an item whenever ImageList is set and e.Index is below ImageList.Images.Count. It always uses e.Index as the image. So the icon is tied to the item's position. Reordering or filtering the items puts the wrong icons on them, and there is no way to leave an item without an icon while others keep theirs. I want to take the image from the item. If Items[e.Index] is an ImageComboItem, I use its ImageIndex, with -1 meaning no image. Anything else falls back to e.Index, so existing callers stay the same.

I keep the ImageList null check. I add image >= 0 to the bounds check, so -1 and any other negative skips both the Draw call and the x offset. The text then starts at the left edge, just as it does today when the index is out of range. I also need to check that ImageComboItem exposes ImageIndex and gives the wanted text through GetItemText. A test should cover three cases: an ImageComboItem with index -1 draws no image, one with a valid index draws that image at any position, and plain items still use their own position.